A special-order customer with no name makes equality comparison throw. Equal records also do not hash alike, so dictionaries and sets treat them as different. A display label built from the name and date goes stale whenever either value is edited. All three need fixing.

Equals on SpecialOrderCustomer calls CustomerName.Equals on its own name, so a null name throws before anything is compared. The existing comment says so, and it also notes that GetHashCode is not overridden. Two orders that compare equal can then hash differently, which breaks hashed collections and lookups. I'll switch to the static string.Equals, which treats two nulls as equal and a null and a non-null as unequal. Then I'll override GetHashCode to mix the name, with null mapped to empty, and SpecialOrderDate. A null name and an empty name then share a hash but are still unequal, and that is allowed.

CustomerNameDisplay probably depends on both CustomerName and SpecialOrderDate. Both setters must raise a change notice for it, or bound views keep the old text. Tests should cover a null name against a null name and against a real name, equal records giving equal hashes, and the display notice firing from each setter.